The CPU Landara page view model still exposes its instruction-set dropdown items and selection through the older combo-box option type. Other view models, such as the GPU Unreal config, already use the instruction-set item abstraction. The Landara page should follow suit so shared views and bindings treat every dropdown the same way.

Today ICpuLandaraPageViewModel declares InstructionSetComboBoxItems as an ObservableCollection of ComboBoxOption and SelectedInstructionSet as a ComboBoxOption. GpuUnrealConfigViewModel already types its steady-intensity list and selection as IInstructionSetItem and reads value.Value from the selection. That leaves two incompatible shapes for what is really the same dropdown concept. I want the Landara page interface to expose IInstructionSetItem for both the collection and the selected item. I am changing the interface contract rather than adding an adapter on top of ComboBoxOption, because an adapter would keep both shapes alive.

Changing the interface forces the implementing class to change as well. The same move applies to IPowerSupplyTestViewModel and the duration-unit combos on ICpuLandaraAdvancedThreadViewModel, so those change together. Any code that builds these collections or reads the selection probably needs a look, and so do XAML bindings that name ComboBoxOption members. A test should check that setting SelectedInstructionSet raises change notification and that the chosen item's value reaches the config.